The project is giving readable names to its identifiers, and the access-form entries in UserAccess.AccessForms now expose their form name as Name. The lookup that finds a form's position in that list still uses the old member name. It needs to keep working exactly as it does today.

FindAccessFormIndex runs Array.FindIndex over ValdaLor.Classes.UserAccess.AccessForms. It compares each entry's FormName to formName with ==, which is ordinal and case-sensitive. It returns the first matching index, or -1 when nothing matches. The element type's member is probably being renamed to Name as part of the same readability pass that is renaming fields like factorListView and DocType in the factor forms. If so, this lambda no longer matches the type, so the lookup has to point at Name instead. I am only renaming. Reworking the search into a loop, or making it case-insensitive, would change behaviour that callers may depend on.

The edge cases stay as they are. A null AccessForms still throws ArgumentNullException. A null formName still matches only an entry whose Name is null. With duplicate names, only the first index comes back. The summary and inline comments should say Name too. I still need to check other callers that read FormName on these entries. A test should pin down four things: a hit returns the right index, a miss returns -1, "Sales" does not match "sales", and duplicates yield the first position.